The interop wrappers for the security-token exception classes do not follow one convention for native calls. In SecurityTokenInvalidAlgorithmException, the InvalidAlgorithm getter stores the pointer from il2cpp_runtime_invoke in a local named `value`, while the constructors and GetObjectData call il2cpp_runtime_invoke through an explicit `_ =` discard. Sibling wrappers name the same pointer `obj` or `value`. This makes the files hard to read side by side and adds noise when comparing them. I want one style across all the wrappers, with no change in behavior.

Today the InvalidAlgorithm getter checks that the wrapper is bound to a native object. It declares `exc`, calls il2cpp_runtime_invoke with a null argument array, and keeps the returned pointer in a local called `value`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc), and only after that converts the pointer with Il2CppStringToManaged. The three constructors and GetObjectData make the same kind of call, but they write the result to `_ =`, even though they never use it.

No bug is involved. The problem is inconsistency. Wrappers that belong to one family name the same thing in different ways. SecurityToken uses `obj` for boxed DateTime results and `value` for strings, and the exception classes use `value`. The name `value` is also a poor choice inside a property, because it reads like the implicit setter parameter, and this getter sits right next to a `set` accessor. The `_ =` discards add nothing. C# lets you call a method that returns IntPtr as a plain statement, and the discard suggests the result is being dropped on purpose when the call is simply made for its side effect.

I will settle on two rules everywhere. A call whose pointer is used stores it in `result`. A call whose pointer is ignored is written as a bare statement. Another option is to keep `value` and remove the discards everywhere. But `result` works equally well for string and boxed value-type returns, so one name fits all wrappers. The boxed case is the SecurityToken DateTime getters, which unbox the pointer. I also considered turning the call-check-convert sequence into a helper. I am rejecting that because it changes the shape of every wrapper and goes beyond a rename.

The order of operations must not move. The existing comments depend on it. RaiseExceptionIfNecessary runs before the string conversion, so a native failure shows up as a managed exception and not as a converted result. GetObjectData must still resolve the method with il2cpp_object_get_virtual_method on the object's runtime class, so a native subclass override still runs. The serialization constructor must still unbox the StreamingContext argument into intPtr[1] before the call. I will leave every argument and every comment untouched. One edge case needs care: a local named `result` must not collide with anything already in the same scope. The getter scopes contain only `exc`, so that is fine here. In other wrappers with more locals I will check each one.

The same edit has to reach every related wrapper: the InvalidAudience, InvalidType and InvalidIssuer exceptions, and SecurityToken's Issuer, ValidFrom, ValidTo and UnsafeToString members. The InvalidIssuer wrapper spells out fully qualified `Il2CppInterop.Runtime.IL2CPP` names. I will keep that qualification and change only the local's name. Some getters declare `exc` without `= default`. I will leave that as it is, because the out parameter assigns it anyway.

Because the generated code is the same before and after, a test should confirm behavior, not text. Reading InvalidAlgorithm on a bound instance should return the native string. Reading it on an unbound wrapper should still fail at the not-null check. A native exception raised in the getter or a constructor should arrive as a managed exception, and no string conversion should happen. A subclass override of GetObjectData should still be the one that is called. A simple search of these wrappers for leftover `_ = IL2CPP.il2cpp_runtime_invoke` or `IntPtr value =` would show whether any were missed.